In `setHeroType`, the local that holds the hero type's analytics label is named `text`, which says nothing about what it holds. It should have a name that describes its purpose. The same kind of vague local naming is being cleaned up elsewhere so the code reads clearly.

`setHeroType` declares a string set to null. A switch over `BaseHero.HeroType` sets it to "DT", "SG", "TK" or "PH", and the method then passes it to `GameAnalytics.SetCustomDimension01`. The name `text` hides that the value is the hero type's short label for a custom dimension. I'm renaming it so a reader doesn't have to follow the switch to learn what it holds. Other local renames are happening in the same pass: `num` becomes `count` or `type`, and `ii` becomes `rewardIndex`.

This is a pure rename. The assignments, the switch cases and the analytics call stay the same. When the hero type matches no case, the value still reaches `SetCustomDimension01` as null. That behaviour is kept, not endorsed; how the analytics call handles null probably still deserves a look. I'm not considering a dictionary or `ToString()` here, because either would change behaviour for unmatched types. Nothing outside the method refers to the local, so no other code has to change, and any existing test of the dimension value should pass unchanged.